The map-editing code misspells "height" as "hight" in a private field, a constructor parameter and a doc comment. The same naming sloppiness shows up elsewhere, for example "fogbidden" for a set of forbidden cells. These names should be spelled correctly so the code is easier to read and search. No behaviour should change.

MundiEditor keeps a float[,] named Hightmap. It is indexed by pixel position in the same space as CellCenter. The constructor takes it as hightmap, and the summary comment uses the same misspelling. The only read of it is in the locus-placement step. That step walks 12 steps along safeArea from position and stops at the first sample below 0.5f. Searching for "heightmap" never finds any of these, which is the whole problem. I rename the field, the constructor parameter and the comment to Heightmap/heightmap. The indexing, the 0.5f threshold and the step count stay as they are.

The constructor parameter name is visible to callers. Any call site that passes it as a named argument, hightmap:, needs updating, and I should grep for that. In the same pass I fix fogbidden to forbidden in the LandSeedsGen methods, rename the unclear coggers local to nativeSeeds, and inline the temporary block around RosaVentorum in Mundi. None of this changes behaviour. There is nothing new for a test to pin down. The existing map-generation tests should still pass and produce the same output.